Stories that chain into other stories do not work. When a story's end callback starts another story scene, the second one should play all the way through and leave no story object behind. Also, when a story ends by loading a level, the loading screen background should be set, as it is for other level loads. Both matter so story-driven flow reaches the next scene cleanly.

Story scenes are built through StoryDatabase.MakeStoryScene, which takes a scene id and an optional callback to run when the scene ends. Some endings load a level: level 2 for the first race, level 0 back to the garage. If cleanup runs after the callback, it probably destroys or confuses the pattern object of a story the callback has just started. That would leave a StoryPattern-tagged object hanging, or cut the next story short. So I want the current story torn down before its end callback runs, and not after. Patching around it from the callback side would not help, because the callback cannot know what teardown follows it. I also want the story path that loads a level to go through the same setup that fills MiddleSceneData.LoadBackground, so the loading screen is never left without a background.

The tests need to pin down two things. In a new game in the garage, a story made with After2RaceInGarage whose callback starts IntroScene must end with no StoryPattern object once Game.Story() finishes. The two existing start tests must see a non-null LoadBackground right after the story's level load.